Settings stores cannot save an item that has no name yet. When a new item is inserted and a user then types its name into the grid row, the update is keyed by the stored name "" and fails with "item not found". Renaming an item onto another item's name is accepted today and leaves two items with the same name. Saving the new item should work. A rename that would duplicate a name should be refused, with the file left unchanged.

Today `Update` looks up the item by `pOldName`, or by `pItem.Name` when `pOldName` is empty. A freshly inserted item has an empty name. The grid passes "" as the old name because that is its stored name. The lookup then searches for the new name the user typed, finds nothing, and throws `ItemNotFound`. I keep the existing meaning of "" as "the item's own name", so callers that rely on it still work. Only when that lookup fails and `pOldName` is empty do I fall back to the first item whose name is null or empty.

Uniqueness also has no guard. Before replacing anything, I check every other index for `pItem.Name` and throw `NameIsNotUnique`. That check runs before `Save`, so the file stays as it was. Excluding `lIndex` keeps an unchanged name from colliding with itself.

A test should pin down three things: an insert with no name followed by an update with "", an update with "" found by the item's own name, and a refused rename that leaves both items in place.